Reverting or reopening an order that was paid with gift cards does not reliably restore the gift card balances, and the refund history records come out incomplete. When something fails in this routine, nothing is reported to the user and nothing is logged. Gift card refunds on order reversal should work consistently, and any failure should be visible and logged.

In this gift card block I re-query the gift card history with a hand-built WHERE clause on OrderID, concatenating order.Order.Id into the SQL. A collection named _gifts is already in scope, probably loaded earlier for the same order. The second query duplicates that work, and it may not even return the same rows if the history was already touched earlier in the routine. I will reuse _gifts through ToList and drop the second lookup. That keeps the refund loop working on the exact set the method already reasons about. I still need to check where _gifts is built, so that its filter matches "used by this order."

The GiftCardHistory rows I insert for the reversal set no Id and no CreatedDate. Other inserts probably rely on CommonHelper.GenId for keys, so I will set Id from that, and set CreatedDate to DateTime.Now next to LastUsed. The catch block currently swallows every exception silently. I will capture ex, log it through Globals.LogError, and show ex.ToAllMessages() in a MessageDialog, so failures become visible. A test should check three things. Reverting an order paid with a gift card restores the card and writes a history row with a non-empty Id and a CreatedDate. An order with no gift card history skips the block. A forced repository error surfaces a message instead of disappearing.